The explode call on a 3D DGN line string hands native code only the raw handle of the caller's entity array. The managed array can be collected, and its native memory freed, while the native call is still filling it. The array must stay alive until the call returns, without relying on callers to keep it referenced.

OdDgLineString3d.SubExplode passes the raw IntPtr from OdRxObjectPtrArray.getCPtr(entitySet).Handle into OdDgLineString3d_SubExplode. A HandleRef would keep its wrapper rooted, but the bare handle does not. Once that handle is read, the JIT may treat entitySet as dead. If a GC then runs and the array's finalizer frees the native buffer, the native side writes exploded entities into freed memory. The fix is to call GC.KeepAlive(entitySet) right after the PINVOKE call. I prefer this to changing the PINVOKE signature to take a HandleRef, because the generated import is shared, and the same pattern is being applied to the sibling SubExplode wrappers. The keep-alive goes before the SWIGPendingException check, so the array is rooted across the whole native call, including when an exception is pending.

The same fix goes into OdDgLineString2d, OdDgMultiline, OdDbHatch, OdDbSpline and OdDbProxyEntity. Where a comment tells callers to hold the reference themselves, I reword it. A test should call SubExplode with an array that has no other reference, force collections under stress, and check that the native call does not fail. Such a test is probably only a rough check of this timing issue.